The code that centres the page in the page-flip camera's viewport stores the viewport width in a variable called `theRatio2`. That name reads like a second aspect ratio and hides what the value is. It should be renamed to say what it holds, so the centring maths is easy to follow. Behaviour must stay exactly the same.

The current code takes the page aspect ratio, `pageWidth / pageHeight`, and multiplies it by `pageFlipCam.pixelHeight` to get the width in pixels the page should take up. It then divides that by `pageFlipCam.pixelWidth`. The result is a fraction of the camera's pixel width, which is a normalised viewport width and not a ratio in the same sense as `theRatio`. It goes into `resetRect.width`, and `(1 - value) / 2` becomes `resetRect.x`, which centres the rect horizontally. The name `theRatio2` hides this, and a reader could mistake it for a second aspect ratio.

I'm renaming it to `theViewportWidth` and keeping the `the` prefix used by the nearby locals `theRatio` and `theNewWidth`. It's a local, so no other code refers to it and nothing else needs to change. No test is needed beyond checking that `resetRect` comes out the same as before.